The Profile enum has no combined value for AACS Class 2 and 3 on their own, and no way to express the standard and workstation-only profiles. Callers such as the CAPSS test naming code need these. The new profiles must also stay outside the CAPSS/AACS checks.

Today the Profile flags enum has the individual AACS bits and some combined masks: AacsAll, CapssAndAaacsClass2And3 and CapssAndAllAacs. There is no mask for Class 2 and Class 3 without CAPSS. CapssTestBase wants to test RunningProfiles for exactly that pair. It also refers to a Profile.AacsClass1 that has to become AacsClass1Basic. I am adding AacsClass2And3 as AacsClass2 | AacsClass3, with the description "Aacs Class 2/3", so the test naming reads naturally. I am also adding two profiles that are not AACS or CAPSS, Standard and WorkstationOnly. They take their own bits, 1 << 8 and 1 << 9, so they never overlap the existing masks. I still need to check that no existing member already uses those bits.

A test should pin down several things. Description() must return the attribute text for the old and new values. The new mask must satisfy HasAacsProfile and HasCapssOrAacsClass2_3, while AacsClass1Basic does not satisfy HasCapssOrAacsClass2_3. CAPSS must satisfy HasCapssOrAacs but not HasAacsProfile. Standard and WorkstationOnly must fail HasCapssOrAacs.